The partial class ucPoliceAddEdit has become hard to build and reason about. Many of its state fields seem to be declared in more than one of its partial files. The auto-property Comment also seems to clash with an explicit _Comment field. On top of that, the term calculation needs a way to be told to leave the term and the year split untouched while the form is being set up, and that state does not exist today. I want a class that compiles with one declaration per member and supports that setup-time behaviour.

This part of the class declares a long run of state: the balance fields (m_Solde, m_SoldeTax, m_SoldeHon and the rest), m_Commission, m_Credit and m_Debit, and m_terme and m_TypeCommission. It also declares the original dates m_dateDebutOri and m_dateFinOri, both starting at g_DateNull, plus m_Loading, which is True from construction, and m_PKAssure. On top of those come the public flags CommisionLocked, CanMultiAnnee and PopupForTaxe, and an auto-property Comment. Other parts of the class use several of these, for example m_PKAssure in the amendment branch. So the declarations probably also live in another partial file, and VB rejects a member declared twice across partials. Comment is a clearer case. A VB auto-property generates a hidden _Comment backing field, and another part already declares Private _Comment. I'm removing these declarations here and keeping m_AssureurList, m_GenresList, m_isLocalLoading, m_RenewDateChange and the members below them.

The risk is initial values. Here m_Loading starts True, the original dates start at g_DateNull, and m_PKAssure starts at -1. I still need to check that the surviving declarations carry the same initializers. Without one, a Date would default to Date.MinValue and a Boolean to False, which could quietly change comparisons and first-load behaviour. I also need to confirm that a Comment property with get/set still exists somewhere, since callers may set it.

I'm adding IsSetup, False by default. calculTerme will check it so that, while it is True, the term and the multi-year split stay as they are. I'm using a new flag rather than reusing m_Loading or m_isLocalLoading, because those already guard other paths and their timing differs. Whoever sets IsSetup still has to reset it in every exit path. A test should pin down that loading an existing multi-year policy keeps its stored term and split, and that a later date edit recalculates them.